The cloud-save code around the LeanCloud game data is hard to follow because the fetched or created save record is held in a variable called `d`. The same single letter is used in two places: where fetched game data is checked and stored, and where the upload builds and saves the record. Rename it to something that says what it is, so future work on the save and load flow is easier to read and review. Behaviour must not change: the same fields, values and save calls as today.

The class works with one LeanCloud `AVObject` per user, held in a local named `d`. In the fetch path, the first element of the query result is checked for null and assigned to `gameDataFetched`, and `savingData` is set to true. In the upload path, `d` starts as null and takes the first result if `t.Result` is non-null. If it is still null, a new `AVObject("gameData")` is created. Then about a dozen fields are written (`userName`, `coin`, `onlineTime`, `gem`, `GDEData`, the tutorial and lock-state flags, `mainMissionProgress`) and `SaveAsync` is called. Nothing is wrong with the logic. The name just tells a reader nothing, and that matters most in the long block of field assignments.

I'll rename `d` to `record` in both scopes. They are separate lambdas, so each rename stays local and shadows nothing. I keep the enumerator `e` as it is, since its use is only two lines long. I also leave alone the existing quirk that `MoveNext()`'s return value is ignored before `Current` is read. Changing that would alter behaviour, and this is meant to be a naming cleanup. The string keys passed to the record must stay exactly as they are, because the server-side schema depends on them. The saving-manager script is getting the same kind of cleanup, such as `enumerator2` becoming `enumerator` and `text` becoming `today`, so the naming stays consistent across the save code.

No new test is really needed. The check is that the project compiles and that an upload followed by a fetch still round-trips the same fields. A quick manual save and load in the editor would confirm nothing shifted.